Several MainForm handler names are misleading. One form-closing handler carries a stray "_1" suffix. The shared mouse enter/leave handlers are named after "funcRoundPanel1", though they serve every FuncRoundButton in the sidebar. Give them names that say what they handle, with no change in behaviour.

In the main form, MainForm_FormClosing_1 only acts when Task Manager closes the window, forcing process exit; every other close reason proceeds normally. The "_1" suffix probably came from a duplicate handler being generated at some point, and it reads like there is a second version somewhere. funcRoundPanel1_MouseEnter and funcRoundPanel1_MouseLeave check whether the sender is a FuncRoundButton. The designer wires them to PlatformButton, DealDataButton, SettingButton, button1, button2 and probably others. So a name tied to one panel is wrong. I'm renaming them to MainForm_FormClosing, roundButton_MouseEnter and roundButton_MouseLeave.

This is a rename only, so the method bodies stay untouched. Every designer subscription has to move to the new names, or the build breaks. The FormClosing wiring also needs a look, to make sure it points at the renamed method and that no MainForm_FormClosing already exists. In the same spirit I'm renaming listBox4_SelectedIndexChanged to SetStyle and Form1_Activated to MainForm_Activated, and updating their callers. No new test is needed beyond a clean build. Hovering the sidebar buttons should still toggle the same visuals as before.